The report totals for a STAMP scenario no longer build. The code that works out the capital, operating, risk, other and custom expense totals, plus direct cost, downtime impact and penalty, refers to category names that don't match the members of StampCategoryEnum. Other report classes use different names again for the same categories. I want every one of these totals to point at the real enum members, and each total should still add up the same plan results as before. The reports need to compile and the totals feeding their charts need to be correct.

Right now each Total property is set by filtering scenario.StampResult.PlanResults to rows where Category equals one enum member and MetricId equals 0, then summing AmountUndiscounted. The filters use names such as CapitalCost, OptionalCost, RiskCost, OtherCost, Expenses1 to Expenses3, DirectCost, FailureDI and Penalty. The neighbouring report view models use a third set of spellings for the same categories, including Financial_CapEx, OtherExpenseCategory1 and CapitalExpenditures. These can't all be members of one enum. The names the rest of the report code is settling on are CapEx, OpEx, RiskEx, OtherEx and CustomEx1 to CustomEx3, so those are probably the real members. I still need to check the enum in ALVERO.SALVO.Stamp to confirm them, and to confirm TotalDirect, TotalDowntimeImpact and TotalPenalty for the last three totals.

The fix is just to reference the correct members. I'm keeping the filters, the MetricId == 0 condition and the undiscounted sum as they are. Switching these totals to raw integer casts, the way custom categories four to ten are matched on 600 to 660, would compile. But it would throw away the readable names for no gain, and it would tie the code to numeric values I haven't checked for these members. Those raw-integer filters for categories four to ten stay as they are because they already compile. Adding named members for them is a separate question.

Some mappings need care. OptionalCost becomes OpEx, FailureDI becomes TotalDowntimeImpact, and DirectCost becomes TotalDirect. The new names have to mean the same thing as the properties they feed: TotalCOpEx, TotalCDI and TotalCDirectCost. If I pick the wrong one, it still compiles and silently puts figures in the wrong chart. The existing comment describes the behaviour I'm keeping: rows of 100 and 250 in the capital category with MetricId 0 give 350. When no rows match, the sum is 0, which hides the related chart. A misnamed category would therefore show up as a chart that has vanished, not as an error.

This is one piece of a wider cleanup. The same renaming is needed in the other report view models: the discounted row builders and the plan summary graph in StampReportViewModel. That work brings along related fixes there, such as NumberOfAssets on asset groups, the NA, OK and EqualTarget rule results, and dropping using directives that are no longer needed. I'll search the whole project for any leftover old category names, so the build doesn't fail somewhere I haven't opened.

A test should build a scenario whose PlanResults hold rows in each category, with MetricId 0 and with a non-zero MetricId. It should assert that each Total property sums only its own category's MetricId 0 amounts. It should reproduce the 100 + 250 = 350 case, check that a category with no matching rows gives 0, and check that the 600 to 660 custom totals are unchanged.